A data contract in the Common namespace types `DefaultText` as a string, but the service side treats it as a true/false flag. Because of this mismatch, the client cannot read or set it correctly. The contract's `DefaultText` needs to carry a boolean, matching the service.

Right now the contract declares `DefaultTextField` and the `DefaultText` property as `string`. The setter uses `object.ReferenceEquals` to skip raising `PropertyChanged` when the value is the same. This is the usual pattern for reference types in these contracts. The service exposes this member as a boolean, so the string type is wrong. Other contracts in this set are being realigned the same way, for example `VatObligated` becoming `bool?` and `EntryId` becoming `string`.

I'm making it a plain `bool`, not `bool?`, which probably matches the service. `ReferenceEquals` on a boxed bool would always differ, so the setter switches to `this.DefaultTextField.Equals(value)`, the value-type idiom these contracts already use for `Guid` fields. I still need to find every caller that assigns or reads `DefaultText` as text and fix it. A test should confirm that setting the same bool twice raises `PropertyChanged` only once, and that the member round-trips through serialization as a boolean.